The `decodeContent` methods in the VIVA V3 FdbTypen decoder classes, including `KEY_RTS_Loeschung_Typ`, need to report whether decoding should move on to the next element. That state must be usable outside the `try` block as well as inside it, so a partial decode can resume from the right place.

In these `decodeContent` overrides, `moveToNextelem` is declared as the first statement inside the `try` block. It is set to false when `elementEmpty` is true, and otherwise to the result of `XMLStreamHelper.moveToContentElement(reader)`. Because of where it is declared, its scope ends with the `try` block. Any catch or finally handler, or code after the block, cannot refer to it, and probably the method's result or error handling needs it there. The simplest fix is to declare it at method level, just before the `try`, and leave the assignments where they are. That keeps the logic unchanged and only widens the scope. Wrapping the rest of the method inside the `try` would be more intrusive.

C# requires the variable to be definitely assigned wherever it is read. Both branches of the `elementEmpty` check assign it, but I still need to check that any read outside the `try` cannot run before that assignment, for example if the exception comes from `moveToContentElement` itself. The other decoder classes in this namespace probably share the same generated pattern and should get the same change. A test should confirm the code builds, then decode both an empty element and one with content, and check that the returned value is correct when `decodeAllContent` is false.